The boss script tracks its state with five private fields named Once_A, Once_a, Once_B, Once_b and Once_C. The names say nothing about purpose. One is a UFO-wave flag, one a spawn counter, one a death flag, one an attack timestamp and one a waypoint flag. Readers have to trace every use or lean on comments. The same "Once" names also appear in other enemy scripts with different meanings, which makes them easy to misread. Please give these fields descriptive names that match the other enemies. Behaviour must stay exactly the same.

Before renaming anything I want the role of each field pinned down from its uses. Once_A is set true as soon as the UFO_A coroutine runs. Update checks it in the lowest health band so that band starts the UFO chain only once. Once_a is the counter UFO_A increments before each spawn, and the coroutine restarts itself while the counter is below 8. Once_B is set at the start of disappear. It keeps disappear from starting twice, and it stops Boss2_M so the boss holds still while dying. Once_b is a float timestamp. Every attack timer in Update measures from it, and it is reset whenever B2_life equals the max or one of the third thresholds. Once_C means a waypoint is already chosen. Boss2_M sets it when it picks a random target and clears it once the boss is within 1 unit.

The problem is purely one of naming. The letter suffix and its case carry all the meaning, so Once_B and Once_b read as related when they are not. Once_b is not even a bool. The other enemy scripts reuse the same pattern with inverted senses: in one of them the flag starts true and is cleared on death, and in another it starts false and is set on death. Going by the name alone is therefore risky.

I'll rename them to isufo, ufo_num, isdying, fire_start and isnext. Where a sibling script tracks the same idea it uses the same word, so every boss's death guard will read as isdying. I considered folding the booleans into a single state enum. That would change control flow in Update, Boss2_M and the coroutines, and I want this pass to have zero behavioural risk. A straight rename keeps every comparison, every reset site and every coroutine call as it is. I am also deliberately not adding new resets or moving existing ones. Start, OnEnable and GameRestart each keep exactly the assignments they have now, only under the new names.

Renaming private fields is low risk here, but I still want to check a few things. None of these fields is public, so Unity does not serialize them, and no inspector or scene data should depend on the names. The string-based calls, StartCoroutine("UFO_A"), StartCoroutine("disappear"), StartCoroutine("Shining") and CancelInvoke("UFO_s_A"), refer to method names, not fields, so they are unaffected. I should still grep the project for any reflection or SendMessage use that mentions the old names. Comments that name the old identifiers need updating too, such as the one in UFO_A describing the spawn count. Otherwise they become misleading.

The other enemy scripts get the same treatment: Boss1, Boss3, Lapras, Ghost, Tortoise and probably others. Their names should agree with this one. A dying-guard flag should be isdying everywhere, and the start-true, cleared-on-death variant should be isalive so its sense is obvious. Enemy_Boss2 must compile cleanly on its own, since nothing outside it can reach these private fields.

Since this is a refactor, a test should confirm nothing moved. The UFO wave should still spawn exactly eight UFOs half a second apart, starting once the boss enters the lowest band. The death sequence should start only once, and the boss should stop moving while dying. The fire timers should still count from the same reset points. A new waypoint should still be chosen after the boss comes within 1 unit of the last one. A search for any remaining Once_ identifier should find nothing, apart from files not yet converted.